The purchase application services copy the same helpers into class after class: the settings pass-throughs (UseMainSupply, PromptInPriceLargerCost, PromptInPriceLargerInfoIn, AutoCalcPrice, IgnoreItemBatch) and the item-filtering overrides. This makes the services hard to read, and the copies can drift apart. The redundant members in this service should go, while callers keep the same settings values and the same item filtering.

This service has five properties that each read one setting straight from _poSetSrv. It also has a GetValidItems override. That override keeps items whose sale_flag is neither "2" nor "3", whose item_stock is "1", and whose combine_sta is neither "1" nor "P". ValidateItems, just above it, uses the same condition. Sibling services are being trimmed the same way. I am dropping duplicated ValidateItems, GetValidItems and Convert2ItemDTO helpers there, along with unused usings. So the goal is to keep one copy of each, probably in the shared base.

Removing the override is the risky part. Once it is gone, this service falls back to the inherited GetValidItems. I still need to confirm that the inherited filter matches exactly, especially the exclusions for sale_flag "3" and combine_sta "P". The Stm variant, for example, accepts combine_sta "1" and uses no "P" clause. If the filters differ, I keep the override instead. The properties likewise must resolve through the base and return the same _poSetSrv values, or callers and views break at compile time. A test should pass a mixed item list, including "P"-combined, "3"-flagged and non-stock items, and assert what survives the filter. A second test should check that each setting value comes through.